The command's parameter-describing call (GetParameterInfo) has no test coverage. Nothing checks how many parameters it finds or what types and sizes it infers from their context, whether that is a column assignment, a comparison, BETWEEN, an IN list, or a comparison with a literal. Nothing checks how it fails when the statement names a missing table either. I want a regression test that pins this behaviour so later changes to parameter inference cannot quietly break it.

The existing tests in this class build a database with NewDatabase and run statements through SqlCeCommand, checking row counts and scalar results. None of them looks at what the lower-level SqlCeCmd2 reports about its parameters before execution. That is where type inference happens, and an error there would only show up later as a wrong binding or a failed conversion. I want one test that drives GetParameterInfo directly against conn.SqlCeDatabase rather than going through the higher-level command, so the test isolates the inference itself.

I'll make a table P with an int, an nvarchar(40), a datetime and an ntext column. The UPDATE should put parameters in as many different positions as I can fit: an assignment to the ntext column, an equality on Name, both ends of a BETWEEN on Born, two members of an IN list on Id, and a bare @x compared to the literal 1. The call should return 7. I'll check these cases:
- @note gets WSTR and is flagged long.
- Parameter 1 keeps its name "@name" and takes size 40 from the column.
- @to, the upper bound of BETWEEN, is DBTIMESTAMP.
- @b, the second IN item, is I4, which shows that inference is not limited to the first list item.
- @x is I4 from the literal.
The OleDbType enum needs the Dallerex.Data namespace imported.

For the failure path, I'll reuse the same command object, set CommandText to an UPDATE against a table that does not exist, and assert that a SqlCeException is thrown with the exact message "no such table: Nowhere". This also covers re-preparing after CommandText changes, so stale parameter state from the first statement should not leak into the second call.